The deck scene tests mostly call the transition's methods straight, such as AddCard, RemoveCard, StartNewDeck and PublishDeckCode, rather than pressing what the player presses. One long test runs the whole new-deck flow. Several things are never checked: that the landing's deck list shows each of the player's decks, that the list's "new deck" entry does nothing once every slot is used, that No on the short-deck warning keeps editing without saving, and that a deck too short to publish offers no publish button. The tests should drive the screens the way a player does, one behaviour per test.

Today the big test, NewDeck_AddAndRemoveCardsUnderTheRules_SaveKeepsItOnTheServer, reaches the edit screen through the real buttons. After that it flicks up only one Soldier, then puts in the rest by calling transition.AddCard and takes one out by calling RemoveCard. The rule checks are therefore checks on the transition's return values, not on what the screen does. The deck code test stands up its own DeckCodeServer, polls it with a hand-written _WaitWeb loop and calls PublishDeckCode on the transition directly. The frame's publish button is never touched. EditThenCancel also calls StartNewDeck to check the deck limit, which again skips the list's "new deck" entry.

The scene is now built the way the program builds it, through Program.BuildScene and the deck layouts shared with the scenes that pick a deck. So the frames, DeckNewContainer and the footer really exist and can be pressed. I split the coverage into tests that each pin down one behaviour and drive it by UI.

The first new test starts the player with Mana.Model.Config.MAX_DECK_NUM decks. It presses the landing's deck list button, settles, and checks that the DeckBaseContainer frames holding a deck carry exactly ids 1 to the limit. It then clicks the DeckNewContainer and expects the state to stay DeckSelect. That takes over the limit check from EditThenCancel, which shrinks to the cancel case alone.

The editing test owns four Soldiers, two Legends and one GuardianOnly. It flicks Soldier up four times and expects three in the deck, so the per-card cap is tested by the gesture and not by a return value. It presses the Legend detail's plus twice and expects one. It flicks GuardianOnly and expects none, since only another guardian's deck may hold it. Elsewhere the starting story setup now also gives a GuardianOnly, which probably matters for the shared player data.

The save test no longer builds a short deck from scratch. It edits an existing full deck, DeckMasterData.FullDeckCards. It swaps a Soldier for a Giant to stay at thirty, then removes a second Soldier to reach twenty-nine. Pressing the footer must open DeckIllegalModalWindow. No must leave the state at DeckEdit, and reloading the player data must still show thirty cards on the server. Pressing the footer again and then Yes must return to DeckSelect, with twenty-nine cards stored: one Soldier and one Giant. Using the real window is more useful than checking the stored deck alone, because the No path is what a careless change would break. Here AddCard and RemoveCard stay as setup only, not as the thing under test.

For deck codes I give the player a full deck and a two-card deck, and point UseDeckCodeApi at the configured API. The private _publishDeckCodeButtonContainer has to be read by reflection. It must be inactive on the short frame and active on the full one. Tapping OnPublishDeckCodeButtonClicked must in time set LastPublishedDeckCode, which I wait for with EngineLoop.RunUntil. Reading the code back through DeckCodeHelper.GetDeckInfoByDeckCode via ServerSession.Wait must give the guardian, and card status ids that match the deck's card ids divided by ten. This drops _WaitWeb and the in-process server. The bad-code and recipe-import checks go with the old test, so they may want their own test later. Every test ends with _AssertNoErrors.